The payment form misbehaves in three ways. For a client with no legal journal entries, opening the legal-balance payment throws, the error is swallowed, and the form is left half set up with no message. Any other load failure is also silent, so users cannot tell why the form looks wrong. And the change amount can come out with a varying number of decimals, which can throw off the cash rounding to 0.05. The form should load correctly, show a zero legal balance, report load failures, and display change consistently.

In frmPaymentC_Load the account-balance path guards its Sum with an Any check, because summing a nullable column over an empty set yields null and .Value then throws. The legal-balance path sums JournalLegals.Amount for the client and calls .Value with no guard. For a client with no legal rows that throws. The catch block is empty, so the rest of the setup is skipped silently. I'll use GetValueOrDefault() so an empty set counts as a zero balance. That is simpler than copying the Any check, which would cost an extra query. The rest of the setup then runs normally.

The empty catch also hides every other load failure. I'll show ex.Message in an XtraMessageBox. The form can still end up half set up after a real error, but the user now sees why instead of getting a quietly broken screen. I'll update the summary and the inline comments so they no longer say that exceptions are swallowed or that the legal sum throws.

In CalculateChange, lblChange.Text comes from Math.Round(Total - tAmountDue, 2).ToString(), and the cash-rounding switch reads the last character of that text. With default formatting, a value like 3.10 may print as "3.1", and a whole amount may print with no decimals. The last character is then not the hundredths digit, so the switch rounds the wrong digit. Formatting with "F2" always gives two decimals. Tests should pin down three things: an exact 3.10 change still ends in 0, a whole amount ends in "00", and 3.12 is still raised to a 5 by the switch. They should also check that a client with no JournalLegals rows loads with a balance of 0.